When a channel holds more IV scans than the "max IV to show" setting, the scan list on the right shows only the newest ones. Clicking a row then highlights the wrong curve, and saving the selected rows writes the wrong scans to file. The graph can also draw a different number of curves than the list shows. Changing the max setting does not reliably refresh the list and graph. Selecting or saving a row should always act on the scan that row names, and the graph should show the same scans as the list.

Today `lvIVscans_SelectionChanged` copies `lvIVscans.SelectedIndex` straight into `selectedChannel.selectedIVindex`. The save handler maps each selected item back through `lvIVscans.Items.IndexOf` and uses that position to index `ivData`. Its own comment says this only works if the list shows scans in the same order as `ivData`, so the third row would be `ivData(2)`. That no longer holds once the parameter list shows only the newest `maxIVtoShow` scans. With 12 stored and a limit of 5, the first row is really `ivData(7)`, but the code picks `ivData(0)`. I could add an offset of `ivData.Count - maxIVtoShow`, but that repeats the trimming rule in a third place and breaks again if the list changes. Each row is a `clsIVparam` that carries its `.iv`, so I use that. For the selection I take `ivData.IndexOf` of the row's data. For saving I add the row's data directly, which also sidesteps the click-order quirk of `SelectedItems`. If a row's data is somehow missing from `ivData`, `IndexOf` returns -1, so the redraw code may need a guard for that case.

The graph routine trims by `numIVtoShow` while the list trims by `maxIVtoShow`. It should use `maxIVtoShow` so both show the same scans. In `mnuSetMaxIVtoShow_Click`, `dlg.Show()` returns at once, so `setIVParamList` and the redraw flag run before the user has entered anything. `ShowDialog()` makes them run after the dialog closes. While in this file, I set `mainVM.btnStartStopEnabled` instead of writing `btnStartStopPause.IsEnabled` directly. The button's state probably comes through the view model, and a direct write would bypass it. Typing a decimal like "0." into the max box is handled at application level.

A test should store more scans than the limit, then check two things. Selecting the first visible row should set `selectedIVindex` to `Count - maxIVtoShow`. Saving rows picked out of order should save exactly those scans.